When a device's state changes, the entity update event only reports which network interface the update arrived on. Subscribers cannot tell what actually changed, so they must refresh everything. The event should report which property changed, with an empty value meaning the whole entity.

Today EntityUpdatedEventArgs carries the entity plus an interface name, and its doc comment says that string names the interface the update was seen on. That is the wrong information for most listeners. A UI or model that reacts to updates wants to know what changed, so it can refresh one field rather than the whole entity. I am replacing the interface name with a property name: the field, the constructor parameter and the public property all get the new name. The doc comment says that an empty string means the whole entity changed. I am not adding a second field next to the old one, because the interface name seems to add little and keeping both would muddy the contract.

This changes the public shape of the event args. Every place that constructs them, and every handler that reads InterfaceName, needs updating; those spots are probably spread across the datastore and the consumers and still need a look. Raisers must pass a real property name or an empty string, not an interface name by mistake. A test should raise an update for one property and check the name that arrives, then raise a whole-entity update and check that the name is empty.